The task page view's names no longer fit what the code does. The entry point that starts a run is really a form submission, and the layout spec's member names (hidden fields, paired fields, compacted uploads) are vague. The names should say what each member is for and match across every part of the view. Behaviour must stay exactly as it is today.

Today the redo path sets _redoSource and _pendingFieldsOverride, awaits RunTaskAsync(null), and a finally block clears both even if the call throws. The comment above it names the same method. The action buttons, the paste button and the form's submit handler in the other partial files also call RunTaskAsync. The spec-applying code loops over spec.Hidden, spec.Pairs and spec.Compacts, calling HideField, PairFields and CompactUpload for each entry. The grouped layout builds blocksByLabel through FieldElements. I am renaming the run method to SubmitAsync and the spec members to HiddenLabels, OptionPairs and ListPreviews. TaskPageView is a partial class that compiles as one type, so every call site and the spec type have to move together. I could leave the old name as a thin forwarding wrapper, but that keeps two names for one thing, so I am not doing that.

The layout helper's new name, bai, is unclear. I need to check that its definition still takes an editor and returns the same blocks. I also need to confirm that CompactUpload accepts the named arguments the other partial passes (buttonsRight, pushRight), and that the live-result handler now calls PushLiveResultFile. The ToDictionary duplicate-label caveat does not change. Tests should pin down that redo still clears both fields after SubmitAsync throws, that a spec still hides, pairs and compacts the same fields, and that each action button still submits its own action.